When the main window opens, the first column of the database file list in the left pane ends up with zero width. The file name is therefore invisible until the user resizes a panel. The columns should be sized correctly from the first display.

In the InitializeComponent-style setup, the Resize handlers for splitContainer3.Panel1 and Panel2 are attached right after the list views are added to the panels. At that point splitContainer3 has not yet been given its real Size of 200×554 or its SplitterDistance of 200. Those are set later in the method, and setting them resizes the panels, so the handlers fire while the layout is only half-built. The handler probably fits lvwDBFile's columns to the panel width, and in that early state the result is a zero or bad width. Later size changes apparently do not fix it.

I'll subscribe both Resize handlers only after splitContainer3.Size and SplitterDistance are set, next to the other event hookups such as Load. The panels keep their contents and orientation. Only the point where the handlers are attached moves. I'm not adding guards inside the handlers, because attaching them late keeps the handler code as it is.

It still needs a check that the column width actually gets set once the form is shown, whether from a later resize or from Load. A test should create the database host, add a file, and assert that DBList.Columns[0].Width is greater than zero.